The constructor that builds a certificate reference for a revocation value no longer compiles against the BouncyCastle API the project now targets: it passes a string OID where a typed identifier is expected. The SHA-1 certificate reference must build and encode as before.

Right now the constructor computes a SHA-1 digest of the certificate's encoding, wraps it in an OtherHashAlgAndValue, and builds the OtherCertID stored in `id`. The hash algorithm is passed as `new AlgorithmIdentifier(CryptoUtils.getDigestOid("SHA1"))`. `getDigestOid` probably returns the dotted OID as a string, and the current AlgorithmIdentifier probably only accepts a DerObjectIdentifier, so this call fails to build. I could change `getDigestOid` to return an identifier, but other callers probably rely on the string, so I'd rather not touch it. Instead I wrap the string in `new DerObjectIdentifier(...)` at this call site. The encoded structure should be the same as before. Other places that build an AlgorithmIdentifier from a string probably need the same fix, and I still need to check them.

A test should build this reference from a known certificate. It should check that the OtherCertID's hash algorithm is the SHA-1 identifier and that the hash bytes equal a SHA-1 digest of the certificate's encoding.